The device's success reply code is written as the bare number 2000 in many command helpers, including the two option-reading methods here that read 32 bytes from the reply buffer. That is hard to read and easy to get wrong. I want one shared, named success code used everywhere, with unchanged behaviour.

Both option-reading methods send the command with the option name in the buffer. One waits WaitTimeForACommand and the other a fixed 8000. Each then checks whether reply equals 2000 before decoding 32 bytes at Option.Length + 1 and cutting at the first null. Other helpers test the same literal, and one comment says it also appears as 0x7d0. So the meaning of "acknowledged" is spread across many places. I'll define one named constant near the shared members. It must be a compile-time constant whose value fits a ushort, so comparisons with reply, cmdOut and the other variables keep working unchanged.

The catch is that 2000 is not always the success code. Some calls use it as a timeout, such as 2000 + WaitTimeForACommand. Other values like 3000 and 3038 are command numbers and must not be touched. So I'm replacing only the comparisons against the reply code, not every 2000. A test should check that a 2000 reply still decodes the option string, and that any other reply takes the failure path.